The code that renders the memo onto the back side of a name card is named and worded as if it drew the front ("surface") image, even though its section is labelled as back-side image creation. The saving code also hard-codes the back image's pixel size and its byte position inside the saved card file, although shared file-layout constants already describe these values. This makes the code misleading and lets the layout drift from the constants. The back image should be named as what it is, and its size and offset should come from the shared layout definitions. The saved file must stay byte-for-byte the same.

Right now the save routine converts the card data to bytes and allocates a 1033038-byte buffer. It then calls `CreateSurfaceImage` with the memo and a 910×550 size. That method builds a white bitmap, draws the memo inside a rectangle with a 50-pixel margin, and picks the font from the memo length. The result is converted to RGB565 at a literal 400×240 and copied in at a literal offset of 841038. The method sits under the 裏面画像作成 (back-side image) region, yet the method and all its locals (`surfaceBitmap`, `surfaceGraphics`) say "surface". That naming is simply wrong and invites confusion with the real front image.

I'll rename the method to `CreateBackImage` and its locals to `backBitmap`/`backGraphics`. In the caller, `surfaceImage`/`surfaceImageByte` become `backImage`/`backImageByte`. I considered a smaller fix: leave the method alone and just add a comment. But the misleading name appears in every use, so a comment won't stop the next reader from tripping over it. The method is public, so I need to check the rest of the project for other callers of `CreateSurfaceImage`. Any that exist have to be renamed in the same step, or the build breaks.

For the magic numbers, I'll use `NameCardFileConstants.BackImageWidth`, `BackImageHeight` and `BackImageIndex`, which means importing `LansaNo.AldaVik.Data.Constants`. Before relying on them I have to confirm they equal 400, 240 and 841038. If any differs, this stops being a pure refactor and the output file changes. A sanity check on the arithmetic: 400×240 pixels at two bytes each is 192000 bytes, and 841038 + 192000 = 1033038, which is exactly the buffer length. So the back image fills the tail of the buffer. I'm leaving the 1033038 literal and the 910×550 render size as they are. I could derive the buffer size from the constants too, but that is a separate step, and if I do it later it has to match this sum.

Behaviour inside the image method stays the same. It still clears to white, uses the same rectangle inset, uses the same length threshold of 112 for the font choice, and disposes the font, format and graphics. It still hands the bitmap back to the caller, whose `using` block disposes it. The rename touches none of that logic.

A test should save a card with a known memo and compare the file to one produced before the rename. The length should be 1033038, and the region starting at 841038 should hold 192000 bytes of RGB565 data for the back image. Ideally the test also asserts that `BackImageIndex` plus `BackImageWidth × BackImageHeight × 2` equals the buffer length, so a future edit to the constants can't silently overflow or truncate the copy.